The test-scoring handler saves a score for whatever user name the request carries, even when that is not the signed-in member. It also fails on questions that have no attached file. Scores should only be recorded for the logged-in member, and file-less questions should load.

Right now the save path checks only that `_item.Id`, `_item.user` and `point` are non-empty, then records the result against `_item.user`. Any non-empty name passes. I want the member to come from the authentication ticket through `Extension.GetTicket()`. The condition should go ahead only when the ticket exists and `ticket.Name` equals `_item.user`. A missing ticket or a mismatched name then falls through like the empty-value case. I am keeping the comparison against the posted user rather than replacing it, so the rest of the block keeps using `_item.user` unchanged. Whether `ticket.Name` holds the same form of the name as the request (plain, not encrypted) still needs a check.

For questions, `Path.GetExtension(null)` returns null, so `.Replace` throws whenever `question.files` is null. I will guard that and use an empty string for `_file_type`. The sibling handlers and the lecture page need the same guard. A test should cover a mismatched or missing ticket being rejected, and a null `files` value giving an empty type.